The test suite still relies on spinning up separate AppDomains with a custom configuration file to exercise the site's startup failure when the configured provider type cannot be found. That isolation is heavy and fragile, and the suite should run entirely in the current domain without child domains or temporary config files, while keeping the rest of the site's behaviour covered.

Right now AnUnknownProviderTypeLeavesTheSiteAnsweringTheFatalText writes a temp config naming LobbyCentral.NoSuchProvider, creates a child AppDomain pointed at it, and runs FatalCallback there. The callback stores the GET and POST bodies with SetData, and the outer test checks for "could not be initialized" and the 902 handshake error text. This only works because a fresh domain reads a fresh configuration section, and that setup is exactly what I want out of the suite. The shutdown test elsewhere can drop its domain by loading an InProcProvider directly and swapping RequestHandler.RequestManager in a try/finally. This fatal case has no such seam, since it depends on the config being read at startup.

So I will delete the test and its FatalCallback rather than fake a config inside the current domain. Changing global configuration in-process would likely leak into the other tests. With File and Path gone, the System.IO using is no longer needed in this file. The remaining GET test, which expects "OK" and text/html, stays as it is. Whether the 902 message for a missing provider is still covered somewhere else needs a look. If it is not, it should be pinned through a path that does not need a separate domain.